On the VIP buy screen, pressing a price's buy button and confirming the message box does not reliably buy that price. The server should receive a request for the chosen diamond tier with the index of the clicked price in that tier's price list, so the player gets the months they paid for. There should also be a test that covers this flow.

The buy screen is built from the prices that DiamondMemberMgr receives through RecvPrice, and OpenBuyVipUI shows it. I need to trace what the buy button handler does. It has to end in a CSBecomeVIPMsg whose VipDiamond is the current tier and whose Index is the position of the price the player clicked. Probably the handler either loses the item's position or sends a value taken from the price itself, such as its months. I'll key the request on the list position, because that is what the server expects, and carry it from the grid item into the confirmation callback. Anything the grid's own sorting or naming implies about the index shouldn't be trusted. The message box's OK button must trigger the send, and cancel must not.

The test should use a list where index and months differ, so a mix-up between them shows. I'll give RED two prices, 1 month and 3 months, and click item1's BuyButton under Page1/Time/Panel/Grid. Then I'll press OKButton in the MessageBox and expect the server to get RED with Index 1. The test reuses the sign-in, expect and sign-out helpers from PlayerChatTests and RunUntil from ClientLoginTests. It waits for each UI object to exist before clicking it, and signs out in a finally block.